In the akka.io code, the toMap family of methods takes its evidence parameter as the type scala.Predef.etb. That name is unclear and does not say what the type is. The Java-side signature attribute describes it as scala.Predef's $less$colon$less, the subtype-evidence type. Callers and the other assemblies that supply that evidence know it by a readable name. The public toMap method, its bridge, and the explicit GenTraversableOnce.toMap implementation should all take that properly named evidence type. Their signatures should then match the rest of the codebase and stay readable.

Right now three members take a scala.Predef.etb argument. These are the public toMap, the synthetic bridge __n0cfe9052faccc41cd683a8e0 that returns GenMap, and the hidden explicit implementation of GenTraversableOnce.toMap. The SignatureAttribute on toMap gives the type as scala/Predef$$less$colon$less, i.e. the `<:<` evidence that proves each element is a Tuple2. So the etb name is simply an unclear label for that type. I want the readable .NET name, scala.Predef.LessColonLess, to appear everywhere the evidence is passed.

This only works if the three places move together. The explicit GenTraversableOnce.toMap has to match the interface's declared parameter type exactly, or it no longer implements it. The bridge and toMap must agree too, because the bridge only forwards ev to toMap. The interface itself, and scala.Predef where the nested type is declared, are probably in other files that change alongside this one. That needs checking. Any other members in this file or elsewhere that still mention etb need checking as well.

I'm leaving the SignatureAttribute and LineNumberTable (363) alone. The Java signature already names the type correctly, and the behaviour of consuming the iterator into a Map does not change. A type alias or forwarding shim is not worth it here: the old name carries no meaning anyone depends on. A test should build the project and call toMap through both the class and a GenTraversableOnce reference with the same evidence. It should confirm the calls resolve and return the same map.